When a counter game event fires for object 0, such as the bell ring, the counter is incremented twice and the counter event is raised twice. The first ring ends up reported as 2 instead of 1. Each trigger should count once, so that counter-driven logic and thresholds behave correctly.

In the counter path of Game, I build `key` from the out event and `obj`, increment `gameEventCounter[key]` by `cValue`, and invoke the event with that count. Then I always build `keyAll` with object 0, increment it, and invoke again, so that there is an aggregate across all objects. When `obj` is already 0, `key` and `keyAll` are the same entry. The counter gets bumped twice and `InvokeGameEvent` fires twice, the second time with the doubled value. That is why a single BellRing gives BellRingCounter values of 1 and then 2.

The fix is to skip the aggregate step when `obj` is 0, because the per-object step already covered that key. I'd rather guard it than drop the aggregate, since nonzero objects still need the total. The debug log reads `gameEventCounter[keyAll]`. That entry always exists by the time of the log: either it equals `key`, or it was just added. The test should ring the bell once and assert that the only BellRingCounter event has value 1.